In the configuration model code, the variables that hold a record fetched from the database have misleading names. In one place it is `pres`, in another `column`, and a dictionary's values are called `oldKeys`/`newKeys`. Reading the load, save and change-logging paths takes extra effort because the names don't say what the data is. I want consistent, accurate names, with no change in behaviour.

The load path looks up the existing record with `FindOne` on `InstanceName`, plus `ProductModel` in the product-model variant. It stores the result in `pres`, returns it if it isn't null, and otherwise goes on to create a default. The save path does the same lookup but calls the result `column`. It then either inserts, or copies `ID` and `CreateTime` from that record and passes it as the old side to `TypeValueChange` for change logging. Neither `pres` nor `column` describes the value, which is the configuration as it was persisted. So I'm renaming both to `stored` in every load and save method, including the sibling service class that has the same shape. In `TypeValueChange`, the dictionary branch takes `.Values` but names the result `oldKeys`/`newKeys`, even though the loop compares `.Name` on the values. Those become `oldValues`/`newValues`.

This is purely a rename of local variables, so scope is the only thing to check. In the save method, `config` and `args` already exist and `stored` doesn't collide with either. In the load method, `stored` sits next to `productModel`. Each rename has to cover every use in its method, especially the argument to `TypeValueChange` and the `ID`/`CreateTime` copy, or the code won't compile. Existing tests for load, save and value-change logging should pass without changes. That confirms a lookup hit is still returned, a miss still inserts, and the logged differences stay the same.